The conversion modules no longer build against the current BRINEMEX libraries. Some namespaces they import have moved or gone away, and some extension helpers now live elsewhere. The using lists need to match the reorganised libraries so the modules compile again without stale references.

This file imports BRINEMEX.Infrastructure.Attributes and BRINEMEX.Keywords.Extensions. After the library reorganisation, the extension methods it depends on probably come from BRINEMEX.Infrastructure.Extensions, and the attributes namespace is no longer used here. That leaves one import that may not resolve and another that is unused. My fix is to drop both and import BRINEMEX.Infrastructure.Extensions, keeping the alphabetical order of the BRINEMEX usings. I am not adding an alias or a compatibility shim, because the rest of the module set is being cleaned up the same way.

Elsewhere in the same effort I also need to fix the call sites. TryPop and TryLoadFileIntoMemory now take out parameters instead of ref, and ConvertToImportContext becomes a static call on ConversionContext. I still need to check whether any method in this file relied on the old Keywords.Extensions overloads with different semantics. The build passing, plus the existing conversion tests staying green, is the check I want.